After a mini-game is won or skipped, its skip button does not stay gone. For some games (Loc02MG01, Loc07MG01/02 and the Loc01 mirror) the button shows again right away. For the rest, the wait starts over and the button comes back while the finished game is still open. Once a mini-game is done, the button should stay hidden and the timer stopped until a different mini-game opens.

Today `HideSkip(bool value)` means two things. With true it resets `fillTime` and hides the button. With false it shows the button. The mini-games call it when they are won or skipped, but not the same way: Loc02MG01, Loc07MG01/02 and the Loc01 mirror pass false, and the rest pass true. So the false callers bring the button straight back. The true callers only restart the wait, because `Update` keeps growing `fillTime` as long as `GetActiveMG()` returns a game. After `waitTime` the button reappears on a game that is already finished. Nothing in `SkipMG` remembers that the open game is done.

I could fix each caller, but they disagree on what the argument means, so I would rather make `HideSkip` ignore it. It will store the currently active mini-game in a `doneMG` field and hide the button. `Update` will then treat `activeMG == doneMG` like having no game open: `fillTime` stays at zero and the button stays hidden. When a different mini-game opens, it no longer matches `doneMG`, so its timer runs normally. If `GetActiveMG()` is null when `HideSkip` is called, `doneMG` becomes null, and that matches the existing null branch anyway. The class and method summaries need rewording to match this behaviour.

A test should check three things. After `HideSkip(false)`, and again after `HideSkip(true)`, the button stays hidden even after more than `waitTime` passes with the same game open. Opening another mini-game starts its timer from zero and shows the button once that game's wait is reached.